Several network checks use a line-count limit meant for trimming core detail output as if it were a timeout in milliseconds. These checks are the tunnel-readiness wait in TUN mode, the TUN TCP self-test, controller HTTP requests and auto-selection speed measurements. Their time budgets are therefore wrong. Each should use a real timeout value so that the probes wait a sensible, intentional amount of time.

In the start path, when TUN is on, WaitForTunnelReady gets its budget from RemainingBudget(verifyClock, CabinetPlainTimeoutMs, CoreDetailMaxLines). When selfTest is set, ProbeTunTcp is called with CoreDetailMaxLines. Judging by its name, that constant is a cap on how many lines of core detail output are kept, not a duration. The controller request timeout and the AutoMeasure calls in the other files pass it the same way. Whatever number happens to sit in it becomes a millisecond budget. If someone later tunes the log trimming, the network waits would change silently.

I plan to add a dedicated timing constant, CoreCheckTimeoutMs, and use it at every call site that currently misuses the line cap. Changing the value of CoreDetailMaxLines itself would keep the two meanings tangled together, so I am not doing that. The new constant's value still needs a look: it should suit a single HTTP probe, and it appears as the third argument to RemainingBudget, next to CabinetPlainTimeoutMs, so it should fit that role too. I will grep for any remaining uses of CoreDetailMaxLines that feed a timeout. A test should confirm that the TCP self-test, the readiness wait and the speed measurement receive CoreCheckTimeoutMs and not the line cap.